The test harness can only launch a tool whose project folder sits directly beside the tests folder, because the tool name doubles as the executable's file name. Tests need to drive tools that live in nested folders, with output parsed through the current JSON API.

The Program constructor builds the binary folder by swapping the "tests/bin" part of the base directory for name plus "bin", then runs mono on the file name followed by ".exe" inside that folder. That works only while name is a plain word. If I pass a relative path such as a subfolder and project name, the folder part is right, but the executable path repeats the folders. Keeping name as the folder path while using Path.GetFileName(name) for the executable solves this without a second constructor argument. Plain names still resolve exactly as before, since GetFileName of a bare name returns it unchanged.

Each stdout line is parsed into a dictionary. I am switching to Json.DeserializeObject with a cast to Dictionary<string, object>, probably to match how the Json helper is meant to be used now; its other callers still need a look. The cast throws if a line is not a JSON object, which is acceptable for a harness. A test should start a tool given as a nested path and read its output.